The menu test base has no way to stand up the main menu, so nothing in the test suite can exercise the card flows: the collection and its weapon filter, a card's detail panel and collection level, upgrades, and the four match slots saved in player preferences. We want the base class to build a working main menu on top of the existing root navigation. It needs the slots row, the collection screen with its card info panel, and the messages view. Card tests can then open details and check slot state against real menu behaviours instead of guessing.

The test base already knows how to assemble the root navigation and the shop: it creates components, fills private serialized fields through Set and Build, and activates objects once their references are in place. There is no helper for MainMenuBehaviour. Card tests need one, because a card's InfoClick goes through the menu. The menu also owns the slots collection the tests read back with Field(menu, "slotsColection"), and the CardInfoBehaviour they read through "infoItemBehaviour".

I'll add a MainMenu(navigation) helper. It creates a SlotsColectionReflectorBehaviour and builds four SlotBehaviour cards under it, each pointing back at the collection. Then it activates the collection with its "slots" array and adds a SlotsPlayerPreferencesBehaviour over the same row. Order matters: the reflector must have its slots before it wakes. That is why I create first, set, and then activate, rather than use Build, which would activate too early. The collection screen hangs off the navigation as a UiNavogationItemsBehaviour under NavigationItems.CollectionScreen. Two child items go under it, one for card info and one for the slots panel. CardInfoBehaviour needs a WeaponInfoStatsBehaviour, and that in turn needs its property sliders. I give it five SupposedProgressBarBehaviour, probably matching the stats it displays; that still needs a look against the prefab. The messages view needs a dot prefab of PageIndicatorBehaviour. Finally MainMenuBehaviour gets all of these wired into its fields.

Cards carry an InfoSlotBehaviour that must exist before the card activates. So a small static Card<T> helper creates the card and attaches its info slot. It parents the card under the given transform without keeping world position, and only then activates it. Any CardBehaviour subclass can use it. The new CardTests file does the same thing inline for its collection prefab.

New usings cover the Slots and WeaponInfo namespaces and the root messages namespace. The card tests should pin down several things: that the collection fills to the number of owned cards and that locked blueprints appear as unavailable. They should also check that a card already in a slot shows its using state while one that isn't doesn't, that the weapon filter narrows the list, and that clicking info fills the details panel.